The analytics API is reached through a doubled name, so callers have to write Belsadex.Bravetor.Analytics.Events.Events.SetContextParam. Events should sit directly under Belsadex.Bravetor.Analytics, and every caller should still build and record the same post-onboarding launcher source.

Right now this screen sets the ShowPostOnboarding pref and deletes NotFirstAccountLogin. It then tags the Launcher context's Source parameter as PostOnboarding, through the Events class inside the Analytics.Events namespace. I'm flattening that so Events is itself the type under Belsadex.Bravetor.Analytics, with Context, Parameter and Value nested in it. The old path then has one Events too many and will stop compiling. I keep the call fully qualified and drop just that segment. That matches the sibling onboarding screen, which makes the same call, and it avoids relying on imports in this namespace.

Elsewhere, files that import the old namespace need a static import of the type instead. That keeps their unqualified Context, Parameter, Value and Logs references resolving, including the existing Logs alias, which probably still needs a look. While editing those headers I can drop imports that look unused. The main check is that the whole project builds. Beyond that, a test should pin down that this screen still records Launcher/Source = PostOnboarding and still sets the pref as before.